The carry test checks the wrong things. For 999 + 2 it checks the internal storage string instead of the text players see. For the case where the smaller operand is dropped, 1e18 + 5, it only checks the raw double. A bad mantissa/exponent pair would pass that check. The test should pin down both the displayed text and the stored form.

The test currently checks that 999 + 2 encodes as "1.001$1" through StringData. That shows the carry into the thousands unit works, but it says nothing about display, which is what users actually see. I want that case checked through ToUnitString. The expected text is "1.00a": two decimals, with 'a' as the first unit suffix. Whether formatting rounds or truncates, 1.001 gives "1.00", so this case does not decide the rounding rule. A later test should.

The dropped-operand case compares ToRawValue against 1e18 at precision 0. Any mantissa/exponent pair that multiplies back to about 1e18 passes, whether or not it is normalized. Checking StringData against "1$6" requires mantissa 1 and exponent 6. So the add path that skips the smaller operand probably needs to return the larger operand's normalized data unchanged. I still need to check that ToUnitString and the skip path behave this way.